In the Bat graph's logic class, seven consecutive relay methods, from Relay_In_36 through Relay_True_106, each carry an identical XML doc summary saying the node behind the relay is not in this graph and so leads no further. The repeated blocks clutter the file, make the run of relays harder to scan, and drift out of step whenever one is edited. I want the same information stated once for the whole group, in a way that keeps it clear which relays it covers, with no change in behaviour.

Right now Relay_In_36, Relay_In_54, Relay_In_56, Relay_Input_61, Relay_In_90, Relay_In_92 and Relay_True_106 sit back to back. Each has the same three-line summary stating that the node behind the relay is not in this graph. Each body starts with the same guard, incrementing relayCallCount and comparing it against MaxRelayCallCount. The bodies stay exactly as they are. Only the commentary is redundant, and because it is a summary it also reaches IntelliSense seven times over for private methods that nobody calls from outside.

I plan to drop all seven summaries and put one ordinary line comment above Relay_In_36. It will say that the nodes behind the next seven relays are not in this graph, so each leads no further. I prefer a plain comment to keeping a summary on the first method only, because a summary there would read as describing that one method and not the group. The count has to be exact. I will check that exactly seven relay methods follow and that the run ends at Relay_True_106. Otherwise the comment misleads anyone reading past it.

Nothing else should need to change. These methods are private, so no external documentation depends on the summaries, although a quick look for a doc-generation or analyzer rule that requires summaries on members is still worth doing. There is no behaviour to test. A normal build showing no new warnings is enough to confirm the change. If relays are later added or removed in this run, the count in the comment has to be updated too.